The data-access library this project builds against now publishes its types under the RALNETEC.DataAccess namespace, but clsProcesses still refers to them under the old SEPL.DataAccess name. That applies both to the status enum in the GetTemplatesByProcessID overloads and to the GetData call that loads the template rows. The class no longer compiles against the current library, which blocks the rest of the project, including the new test suite and the sample console program. The class should build and behave exactly as before, only pointing at the library under its current name.

clsProcesses exposes four GetTemplatesByProcessID overloads. The three shorter ones fill in defaults and delegate to the five-argument version. Proposal nature and project type default to -1, which the comments describe as "no filter". Language defaults to -1, which limits the result to rows with languageID -1. The full overload builds a SQL string and runs it through clsDataAccessFunctions.GetData. It then walks Tables(0).Rows, building a clsFormTemplate from each row and appending it to the collection. Every overload's signature names the status enum by its full path, SEPL.DataAccess.clsEnums.enStatusFlag, and the data call is also fully qualified with SEPL.DataAccess.

The cause is simply the rename. The data-access assembly now lives under RALNETEC.DataAccess. Other files in the project are moving their Imports from SEPL.DataAccess to RALNETEC.DataAccess, and the new test helper and sample program import RALNETEC.DataAccess directly. Any remaining SEPL reference fails to resolve, so this file stops the build.

I could add an Imports RALNETEC.DataAccess at the top and shorten the references to clsEnums.enStatusFlag and clsDataAccessFunctions.GetData. The smaller and more faithful move is to keep the fully qualified style this file already uses and just swap the root namespace in each place. That keeps the change mechanical and avoids any chance of a short name clashing with something else imported here. I will not touch the SQL construction, the default values or the appending behaviour.

For edge cases, nothing in the logic changes. The existing comment says rows are appended, so calling the method twice on one instance lists each template twice, and an empty result leaves the list unchanged. That stays as it is. I do need to check that enStatusFlag under RALNETEC.DataAccess.clsEnums has the same members and underlying values. Callers pass enum values from their own imports, and they will already be on the new namespace after the sweep. Beyond this file, a project-wide search for "SEPL." is probably needed, covering Imports lines, fully qualified references and the project's assembly reference, so that no stragglers remain. The files being updated alongside suggest that sweep is underway.

A test should call GetTemplatesByProcessID against seeded FormTemplate-style rows for one process. It should check that the returned count and template contents match. It should check that the language default of -1 only returns rows with languageID -1. It should also pin down that the -1 nature and project-type defaults apply no filter. Building the solution at all is the main check here, because the failure being fixed is a compile failure.